The EtherCAT drive parameter view starts out empty until the user loads a file, even though a default drive description is available. Loading a second file does not fully reset the list. The view should show the default parameters right away and rebuild cleanly on every load.

Today the constructor only stores the father form and the list, then makes sure Config.PathECATDrv exists. Nothing is parsed, so the grid stays blank until Open runs. I plan to have the constructor call openMoly on "Drive.mol" in that folder, then fillParVal and dlistColoumns, so defaults show immediately. A missing or bad file probably ends up in openMoly's own error handling, but I still need to check that it does not throw here during construction. Open should also call dlistColoumns after the parameter load. That call comes before the catch, so a failure earlier in the block would skip it.

dlistColoumns clears Columns but leaves Items alone. Repeated calls would keep stale rows, so it should clear Items as well. In the parser, once a default value is stored into t_Mol, delField is not moved on. The next field is then probably read as the default again, when it should be the unit. Setting delField to delNum.unit fixes that. A test should construct the view with a known Drive.mol and check that the grid is filled with the right defaults and units. It should then open a second file and check that no rows from the first one remain.